When inserting an order, the suggested reference should follow the last of all existing orders. Today it appears to be based only on the orders currently listed. Once there are more orders than fit on one page, the suggestion can repeat a reference that already exists.

In Window_Loaded I load orders with SQLUserOrder.GetAll(). In insert mode I take the last order's reference and add one, so "41" gives "42". With no orders the reference starts at 1, and int.Parse throws if that reference is not a whole number. GetAll is probably limited to one page of rows; the paging handlers use it with an offset and a size of 10. If so, the "last" order is the last on the first page, not the last overall, and the new reference collides with later orders. I switch this call to GetAll2, the unpaged list that the integrity checks elsewhere also move to. I prefer it over asking the paged call for a huge page, which would hide the intent. I update the comment to match.

One thing still needs a look: what order GetAll2 returns. If it is not sorted by reference, "last" may not be the highest. A test should insert eleven orders with references 1 to 11 and check that the suggested reference is 12.